The app needs to run against a local SQLite database instead of SQL Server, with its schema and seed data created at startup. Under SQLite, schema-qualified tables collide: BELDEREX.Login and FOREX.Login end up as one table. SQL Server-only column types also break. Each entity must get its own working table.

In OnModelCreating, the context seeds data with HasData. Its entities carry Table attributes with schemas, such as Login and Role under BELDEREX and ForexLogin, Period and Script under FOREX. SQLite has no schemas, so two entities mapped to a table named Login in different schemas would end up as the same table when EnsureCreated builds the database. Some properties are also probably typed varchar(max), which is a SQL Server type. I don't want to rename the Table attributes, because the SQL Server mapping should stay intact for that provider.

So, only when Database.IsSqlite() is true, I'll walk every entity type after the seeding calls. Where a schema is set, I fold it into the table name as SCHEMA_Table and clear the schema. Entities without a schema keep their names. Every property with column type varchar(max) becomes TEXT. Startup also switches to UseSqlite and calls EnsureCreated, since the migration can't build the schema. A test should check that BELDEREX_Login and FOREX_Login are separate tables and that the seed rows land in them.